Three problems in the Gantt model code. When an activity has no assignments, or duration adjustment is off, the duration calculation ignores the effort passed in and returns the activity's current Effort, so changing effort does not give the right duration. The activity ID index goes stale when a child collection is replaced or reset: old items stay registered, and a replacement that keeps the same ID may be rejected. The dependency check can recurse forever when dependencies form a cycle. The duration should follow the requested effort, the index should always match the tree, and cyclic dependencies should not hang.

ComputeDuration is meant to turn a requested effort into a duration. In its early-out branch, when adjustDurationOnAssignment is false or there are no assignments, it returns activity.Effort instead of forEffort, and the comment describes that as the behaviour. Callers that ask "what duration would this new effort give?" get the old effort back. With no assignment-based scaling, duration should equal the requested effort, so I'll return forEffort and update the comment. Callers that probably relied on the old value need a quick look, but passing the activity's own effort still gives the same result.

In actitivites_ChildCollectionChanged, old items are handled only in an else branch after the NewItems check. A Replace notification has both lists, so the removed activities are never unregistered from _dictActivityById. Because the old items are never unregistered, a replacement that reuses an ID probably collides with the stale entry. A Reset reports neither list, so cleared activities stay in the index. I'll unregister OldItems first and then register NewItems, so that a same-ID replacement works. For Reset there is nothing to unregister one by one, so I'll clear the dictionary and walk _actitivites recursively to rebuild it. That costs more than a targeted update, but resets are rare and it is the only correct option. I haven't checked whether the handler is hooked on child collections as well as the root, but rebuilding from the root covers either case.

The dependency check consults IsInDepResultsCache at nested levels, but it only adds a pair after all the recursion over children finishes. On a cycle the same pair comes back before it is cached, and the recursion never ends. Adding the pair before going into the children makes a repeated pair act as "in progress" and return true, which ends the cycle and still skips shared subgraphs. One thing I want to check: a pair is now cached before its result is known. If a later branch fails, false has to reach level 0, and I need to confirm that the cache is cleared on that path too.

Tests should cover these cases. Duration with no assignments should equal the forEffort passed in. A Replace with the same ID should leave one valid entry. A Reset followed by ID lookups should find only current activities. A cyclic dependency graph should finish quickly instead of overflowing the stack.